The piece-preview drawing code in the UI uses cryptic abbreviations for its bounding-box variables (mnx, mny, mxx, mxy). That makes the scaling and Y-flip math hard to follow, and the comments that explain it are harder to read too. Give these the plain names minX, minY, maxX, maxY. Rendering must not change. This belongs to a wider readability pass that replaces terse or misleading local names across the UI code. The aim is that the next person who touches the drawing math can reason about it without decoding names first.

The preview routine returns early when the piece is null or has no objects. Otherwise it walks `piece.Objects` and builds a bounding box from `ObjectCatalog.Bounds`, seeding the extremes with `double.MaxValue` and `double.MinValue`. It clamps the width and height to at least 1 and picks one uniform scale `s`. It then draws each part with Y flipped against the highest top, keeping each side at least 2 px. The logic is sound. The problem is the names: mnx, mny, mxx and mxy read as noise. The comment about the Y flip even has to refer to "the highest top mxy", which is more than the name itself says.

I'm renaming them to minX, minY, maxX and maxY and leaving the expressions exactly as they are. That includes the zero-size clamp, the scale, the origin offsets `ox`/`oy` and the 2 px minimum. I'm not adding a helper or a rectangle-union, although the code hints at one. That would change structure in what should be a pure readability pass, and it would blur whether behaviour moved. The shorter locals `w`, `h`, `s`, `b` and `rr` stay. They are local, and the nearby comments already explain them. The comment that names mxy has to follow the rename, or it will point at a variable that no longer exists.

Edge cases are unchanged by design. Empty pieces still return early. Degenerate bounds still hit the clamp to 1. The same pass renames unclear names elsewhere, such as `movable` to `scale` in the background drawing and `_t` to `_hoverTimer` in the button, so this fits a consistent sweep. A test, if any, should confirm that a multi-object piece renders pixel-identical before and after. It should cover both a wide piece and a zero-height piece.